In the bidding document control, the pack selection popup (ctrlPackBackground) often appears in the wrong place when the user clicks to pay or choose a pack. It is meant to open near the click, above it. Instead it lands offset from the cursor, sometimes partly or fully off the visible panel. The offset depends on where the window sits on the screen and how the panels are nested. The popup should open at the same place relative to the click wherever the window is, so users can see and use it.

At each place that shows ctrlPackBackground, the code sets its Location from MousePosition, moving Y up by 530, then adds it to pnlMainParent.Controls. MousePosition is in screen coordinates. A child control's Location is read in its parent's client coordinates. So the popup is really placed at the screen point measured from pnlMainParent's top-left corner. That adds the panel's own screen offset, which is why the error grows as the window moves away from the top-left of the screen.

The fix is to convert the point into pnlMainParent's client space with pnlMainParent.PointToClient before assigning Location. I keep the 530-pixel upward shift and apply it to the screen point before conversion, so the popup keeps its intended height above the cursor. I could use the form's PointToClient or subtract pnlMainParent's location by hand, but those would break if the panel is nested in other containers. Converting against the actual parent is the only frame that matches Location. This happens in three places, the one at line 817 and the two in the pay-click branches, so all three need the same fix. It is probably worth looking through the rest of the file for other popups placed from MousePosition.

One edge case is a click near the top of the panel. There, Y minus 530 can go negative, so the popup is still clipped. This change does not address that. A test should check that for a known panel screen position and cursor, the popup's client Location equals the cursor's client point shifted up by 530.